The ClicButton and ThirdParty objects are instantiated once, during first-time initialisation in StartUp. They disappear as soon as the game loads another scene, for example moving from the garage to free flight, and they are never recreated. Both objects should persist for the whole session.

In the first-time branch, StartUp instantiates the ClicButton and ThirdParty prefabs from Resources, renames them and then sets Config.isInitailzed to true. Because that flag is set, the branch does not run again on later scene loads. Nothing marks the two objects as persistent, so the first scene switch destroys them and they are gone for the rest of the session. I could drop the isInitailzed guard and recreate them in every scene, but that would reset whatever state they hold and risk duplicates. Calling DontDestroyOnLoad on each instance right after it is created keeps a single copy alive. The chained cast-and-rename expressions have to become locals so each instance can be passed to DontDestroyOnLoad.

It is still worth checking whether anything else, such as a scene that already contains objects with these names, could create a second copy. A test should boot, load "Garage" and then "FreeFlight", and confirm that GameObject.Find returns exactly one ClicButton and one ThirdParty in each scene.